When the player calls in a bomber strike, the big boss takes no damage from it. Other enemies react to the strike, but the big boss shrugs it off. It should lose a fifth of its maximum Hp per strike. A strike used before it enters the field should not carry over and hit it on arrival.

Boss02 gets its NpcBossAI in Start, picks a random direction, and in Update it only moves and fires. It bails out early on GamePause, TimeStop or ai.moveStop. Nothing reads Global.Instance.BomberBoss, so a strike never reaches it. I'll consume the flag at the very top of Update, before the pause/stop early return, so a strike still lands while the boss is held or time is stopped. When the flag is set, I clear it and subtract ai.maxHp * 0.2f from ai.Hp. Clearing it makes each strike count exactly once.

The edge case is a stale flag. If the bomber was used earlier in the level, BomberBoss may still be true when the boss spawns. So Start resets it to false, and only strikes made after spawn count. Whether something else also raises or clears this flag still needs a look.

The test should use a bomber before the boss appears and another after. It should then assert that Hp equals 0.8 of maxHp and that the bomber count ran out.